When a download fails and the user presses Restart, nothing checks that the retried download actually completes. There is also a crash risk. Pressing Close on the download window while its timer is ticking can close and dispose the window, and the tick handler then keeps working on a window that no longer exists. We want restarting a failed download to be exercised end to end, up to a successful finish. We also want closing the window during a tick to be harmless. Both are ordinary user actions.

Today the missing-file test only records how the window ends after the 404 and then closes it. The helper that drives download windows calls Look once and closes the window straight away. A restarted download is never observed. In the window itself, Timer1_Tick starts with Application.DoEvents(). A queued Close click can run inside that call, close and dispose the window, and the rest of the tick then touches controls that are gone. The fix is an IsDisposed check directly after DoEvents that exits the handler. It is narrower than stopping or disabling the timer at every close path, and it covers any click processed there, not just Close.

For the test, after the first failure I write the file into the served listing so the same URL now succeeds, then press cmdDownload to restart. The helper must then skip closing while Cancel_Button isn't "Close" yet, so that Look runs again when the restarted download ends. The second time, I queue a Cancel_Button click with BeginInvoke and invoke Timer1's protected OnTick through reflection. The click is then handled inside the tick's DoEvents, which reproduces the dispose-mid-tick case deterministically.

The served file must be deleted in a Finally so other tests still see a missing file. The test should pin down the first failure text, then "complete|Restart|False|True|" for the restart, and the unchanged no-link failure.